On the canteen reservation list page, choosing a year and a month fills the week selector. For a month whose 1st falls on a Sunday, the weeks offered do not seem to cover the month's first day and last day, so reservations on those days cannot be reached. Every week range listed for a month should together include both its first and last calendar day.

The only change is one test, so the work is to pin down what ListCanteenMenuReservation.aspx must do. The page offers ASPxComboBoxYear, ASPxComboBoxMonth and ASPxComboBoxWeek, and the week items show text of the form "yyyy-MM-dd - yyyy-MM-dd". A Sunday 1st is the edge case I care about. If the weeks start on Monday, that Sunday belongs to a week that begins in the previous month, and a calculation that steps forward from the month's first Monday would skip it. The month's last day could be lost in the same way at the other end. I still need to check the code-behind that builds the week list before I claim where the fault is.

To keep the test independent of the calendar, I take the current year and pick the first month whose 1st is a Sunday. Every year has one, so the test never lacks data. I sign in and load the page, then post the year and month with ASPxComboBoxMonth as the control that triggers the postback. I pull the week select out of the returned HTML and parse each interval with a regex. The test should fix only coverage: some interval contains the first day and some interval contains the last day. It should not fix the exact number of weeks or their boundaries, so a later change to the week layout does not break it.